After assigning a card from the visit management screens, a later card read at the issue desk can still be sent to the card-reading window. This happens when the assignment ends early, for example because the selected entity is not a contractor employee. Once the assignment is over, desk reads should be handled normally every time, whatever path the assignment took.

Today `_BAsignarTarjeta_Click` opens `FLeerTarjeta` and keeps it in `_VentanaAsignarTarjeta`. It disposes the window and clears the field only as the last statements of the method. The code inside the `using` block has early returns, such as the one for an entity that is not a contractor employee. Those returns skip the cleanup, so the field keeps pointing at a live reader window. Whatever handles issue-desk reads probably checks that field and sends later reads to the stale window. Adding cleanup before each return would work, but it is easy to miss one. Instead I store the dialog result and the trimmed `Codigo` in locals, then dispose and null the window straight away, before any branching.

`Codigo.Trim()` now also runs when the dialog is cancelled. I still need to confirm that `Codigo` is never null in that case. The visitors grid's `Col_Asignar` handler has the same shape and needs the same fix. A test should follow an early-return path and then send a read at the issue desk (`MesaEntrega`). It should check that the read is handled normally and that the field is null.